In the generic measured-value simulation, some selections behave inconsistently. Selection 46 (limit level fixed value) offers a typed-number field instead of the selection list. Selection 48 shows both the typed field and the list. Selection 47 shows the typed field, but the simulated value is taken from the list. Selection 45 looks up its unit under an empty variable name, so it gets no proper unit. Each selection should show exactly one correct input, and the value sent should be the one the user entered. Selection 45 should use the mass-flow unit. Otherwise simulation writes wrong values or units to the device.

Three places have to agree on which simulation selections are list-valued. The free-entry visibility check is true during an active simulation for a long list of selection numbers. Its comment says 28, 29, 36 and 48 are excluded, yet 48 is in the list, and so is 46, and 43 appears twice. GenericSimulationListValueVisible shows Simulation_ValueList for 28, 29, 36 and 48 but not 46. So 48 gets two input fields and 46 gets only the free one. The value-reading switch treats 28, 29, 36, 46, 47 and 48 as list-valued and reads Simulation_ValueList.ValueDbl. For 47 that is wrong, because only the free field is visible, so the user's entry is probably ignored. Separately, the unit switch for case 45 calls GetVariable(""), which cannot name a real variable.

The fix is to make one set of list selections, 28, 29, 36, 46 and 48, and use it in all three places. I take 46 and 48 out of the free-entry list, along with the duplicate 43. I add 46 to the list-visibility check, update the comment, and drop 47 from the list-value case. After that, 47 should fall to whatever path reads the typed value; I still need to confirm that path handles it. For 45 I use Units_MassFlowUnit_Unit, the same as case 50. I infer this from the neighbouring cases; the label of selection 45 is worth a second check. I keep the existing per-number style and do not add a shared lookup table, so the change stays small.

Tests should run each selection from 0 to 53 with Simulation_Active at 1. Exactly one of the two visibility functions should be true for each, and neither should be true when the simulation is inactive. For 46, 47 and 48, the value read should come from the field that is visible. Case 45 should resolve the mass-flow unit variable.